When scripts are copied from the file service into the local scripts directory, a file that already exists locally and is longer than the new content keeps its old trailing bytes. The local copy then ends in garbage. After syncing, each local script should match the stored version exactly.

The loop goes through FileService.GetDirectoryFiles for "scripts/" plus the path. For each file it loads the bytes with FileService.LoadFile and writes them into Path.Combine(scriptsLocalDir, path, fileName). The file is opened with FileMode.OpenOrCreate. That mode does not truncate an existing file, so fs.Write overwrites from position zero and leaves any old bytes beyond fileByts.Length in place. A script that got shorter on the server ends up as a mix of new content and stale tail.

Using FileMode.Create fixes this. It creates the file if it is missing and truncates it if it exists, which is the overwrite behaviour wanted here. I could instead keep OpenOrCreate and call SetLength after writing, but that is more code for the same result. The access and share flags stay as they are. A test should write a long file locally, sync a shorter version, and check that the local bytes equal the new content exactly. It should also check that a brand-new file is still created.